A snake's corpse pieces and its head are tied together only by a `dieObjId` number that has to be stamped by hand at death, so the two can drift apart. The head's id should come from the snake that owns it, so corpse ownership stays consistent without manual bookkeeping.

Right now `dieObjId` on the snake head is a plain public int. The owner has to set it at death, and the corpse pieces get the matching `dieObj`. In the world test about dropping a corpse, I write `head.dieObjId = 7` and pass 7 when I create the mine piece. So the test checks a number I chose myself, not the real link to the snake. I am turning `dieObjId` into a read-only property. It returns the owning snake's `BuildIndex`, or 0 when the head has no snake. The comment points out that `SnakeObj.BeDefeated` drops corpse pieces with that `BuildIndex`. With nothing to stamp, the id cannot go stale.

That breaks the test's assignment, so the test has to change. It should set `head.snake` to the character and create the mine piece with `me.BuildIndex`. The other piece gets `BuildIndex + 1` so it is guaranteed to be foreign. The region placement and `DieBody` assertions stay the same. A head without a snake reporting 0 is probably harmless, but 0 should not collide with a real piece's id; that still needs a look.